Some local variables in the NetApi task scheduling and subscription cleanup code have throwaway names like task1, handle1 and handle2. They say nothing about what the values are, which makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

In the scheduling loop, when _tasks is non-empty, the code takes the first key/value pair with ElementAt(0) and stores it in task1. It asks the key for GetRecalculatedPeriod at the current tick. If the period is zero or less, it assigns the value to task and removes entry 0. The name task1 sits right beside the real task variable and suggests a second task rather than a key/value entry, so I'll call it firstEntry. In the subscription cleanup, handle2 holds the result of obj.InvalidateHandle(), which is then passed to _subscriptionHandleManager.FreeHandle. The "2" only separates it from the loop's handle. invalidatedHandle says what it is.

The same pattern appears in the DataAccess item cleanup, where handle1 is passed to FreeHandle, so I'll use invalidatedHandle there too to keep the wording consistent. I'm only renaming. The order of invalidate-then-free, the RemoveAt(0) and the period check all stay the same, so existing tests should pass unchanged. A successful build is enough to confirm nothing else referenced the old names.